In the calibration point editor, changing the position throws when the parent calibration set has no work objects. Reopening or reloading a point can also transform an already stored robot-held position a second time. Editing points should work for sets without work objects. Loading a stored point should leave its position exactly as saved.

PositionControl_ValueChanged indexes WorkObjects[0] without checking the count. The old comment says the parent calibration must have at least one work object. That assumption no longer holds, because work objects can now be deleted from a calibration node. So an empty set makes the handler throw. I add a Count > 0 guard and treat an empty list as not robot-held, which skips the robot-held branch. I still check only the first work object.

In the method that sets CalibPointNode, _pickPosition.Value is assigned directly. That raises ValueChanged, which can run the robot-held transform on a position that is already stored. I load it with SetPositionControlValueWithoutEvent, as the constructor does. The old comment says the event also enabled Apply and that Apply was disabled again after the name loaded, so Apply should end up the same. I still need to confirm that. Tests should pin down two things: editing a point in a set with no work objects does not throw, and switching to a stored point in a robot-held set keeps its position unchanged.